When a total indexing run with the lexem/offer indexator fails partway, for example because a relation insert violates a unique constraint, it is not pinned down that the run leaves nothing behind. Lexems written before the failure must be undone, and the database must not stay locked or held. Today no test covers this. We want a regression test proving that after a failed run we can open a connection, change the source data and run the indexator again successfully, getting clean lexem IDs. Otherwise one bad offer name could block all later indexing.

The existing test in this class runs the total indexator against a small database and checks the Lexems and LexemOfferRelations rows. It covers only the happy path. The failure path is what worries me: the indexator deletes the old index, appends lexems and then writes relations. If the relation write throws, two things could go wrong. Lexems already inserted could survive, or the connection or transaction could be left open, so the database stays locked for the next caller. The database is probably SQLite, judging by the DDL, and there an open write transaction blocks other writers.

I don't want to add a special failure hook to the component. Instead I build a failure from real data. I declare LexemOfferRelations with UNIQUE (LexemID, OfferRowID) and give the only offer the name 'Chanel Chanel EDT'. The repeated word should produce a second relation for the same lexem and offer, and the constraint rejects it. I only supply the select, delete-all and append-lexem commands, with IDs 70 to 72. So the relation write happens through whatever path the indexator uses by default. I should check that this path really hits the constraint rather than failing earlier for some unrelated reason. I assert the failure with Assert.ThrowsAny, because I don't want to tie the test to a specific exception type.

The test then needs three checks. First, ADOGetConnection succeeds and an UPDATE on OfferRows executes on that connection. This shows the database is not held by the failed run. The update changes the name to 'Chanel EDT' so the second run can succeed. Second, a fresh component from CreateComponent(80) runs Execute and reports ExecuteResult true. Third, Lexems contains exactly "1 CHANEL" and "2 EDT". That last check carries the rollback claim. If CHANEL or EDT from the failed run had survived, the second run would either collide on the LexemID primary key or give different contents. I rely on the indexator numbering lexems from 1, though the existing test's IDs start at 5.

I dispose the connection I open before the second run, so that the test itself doesn't hold the lock. I pass app.GetLogString() as the assertion message so a failure shows the component log. If the test fails against the current indexator, the fix belongs in the component's transaction handling. That needs a look, but the test defines the expected behaviour either way.